The public field `msay` holds the index of the active thumbnail, but its name gives no hint of that. Anyone reading OpenFolder, Save or the thumb-click handler has to work out its meaning from context. It should have a self-describing name, with behaviour unchanged.

`msay` is set from `flowLayoutPanelMain.Controls.IndexOf(m_ActiveImageViewer)` when a thumb becomes active, so it is -1 if the viewer is not found. It is reset to 0 after a load. It is then used to index `srt_List` in OpenFolder and `flowLayoutPanelMain.PictureThumbs` in the save path. The name says none of this, and the comments have to explain it each time. I'm renaming it to `activeThumbIndex` as a plain rename: the declaration in the form, every read and write, and the doc and inline comments that mention it. I'm not adding bounds checks. OpenFolder still depends on its catch when the list is empty or the index is out of range, because changing that would alter behaviour.

The field is public, so I still need to search the whole project, designer files included, for any other reference to `msay` before I rename it. The build will catch any reference I miss. There is nothing new for a test to pin down. The existing flows should behave the same: opening a folder, clicking a thumb, and saving, which disposes and replaces the thumb image at that index.